On Mono, the date field in read-only mode shows an empty label instead of the date. Users can't see the value at all. The read-only label should show the date in the control's chosen format (short, long, time or custom), the same as when it is editable.

In read-only mode the control hides DateTime_Value and shows Lab_Value. It copies Format and CustomFormat onto the picker and then sets the label from DateTime_Value.Text. That works on .NET. On Mono, though, the picker's Text stays empty until the control has a handle, and a picker that stays hidden in read-only mode never gets one. So the label comes out blank. Forcing the handle to exist, or showing the picker briefly, would be fragile. The cleaner fix is to format DateTime_Value.Value directly. Custom uses CustomFormat, Long maps to "D", Time to "T", and everything else, meaning Short, falls back to "d". That roughly matches the picker's own display under the current culture.

One edge case is a Custom format with an empty or null CustomFormat. That should probably still need a look, because ToString with null falls back to the general format. A test should set each Format value in read-only mode, without the picker ever becoming visible, and check that the label equals the value formatted with the matching pattern.